The enumerator class behind the respawn fade coroutine is called RespawnFadeRoutine2, which reads like a numbered copy of RespawnFadeRoutine, not like the per-run enumerator it is. Give it a name that says what it is, and update every reference, so the pair is easier to read and maintain.

RespawnFadeRoutine is a GenericGenerator<WaitForSeconds> whose fields hold a fade length, a wait length, a killTexture flag and a RespawnFade. Its GetEnumerator builds a fresh RespawnFadeRoutine2 from those values each time it is called. That second class is a GenericGeneratorEnumerator<WaitForSeconds> that fades a GUI texture in, holds it, fades it out and destroys the object. The "2" suffix hides that relationship: it looks like a second version of the routine, not the enumerator the routine produces.

I rename the class to RespawnFadeEnumerator. I rename its constructor to match, change the instantiation in GetEnumerator, and update the summary comment on RespawnFadeRoutine that mentions the old name. The constructor signature and the fields stay as they are. I will search the project for any other use of RespawnFadeRoutine2 and update it. I leave RespawnFadeRoutine itself alone, since callers probably refer to it by name. This is a pure rename with no change in behaviour. A check should confirm that the project compiles and that the respawn fade still fades in, holds and fades out as before.